After a fresh login the player's own alliance is known only by its id. The mates page therefore never shows the alliance's name or details. The mail box window also never shows the server's mails, because the pushes that carried them were taken by the earlier session. Both screens should fetch what they are missing when opened, so a returning player sees their alliance and mail.

Today the mates node, when built, asks only for recommended friends and recommended alliances before it reloads. Nothing asks for the player's own alliance. A new login sets HadAlliance and the alliance id in AllianceUserData, but MyAllianceData keeps no name until something loads it. The mail box window likewise calls only reload(), which draws whatever EmailDataHandler already holds. After a relogin that is nothing from the server, since the mail pushes went to the old session.

In the mates node's setup I call LoadGetAllianceInfo with AllianceUserData.AllianceId, guarded by HadAlliance so players without an alliance send no request. The fetch runs in the background and the list picks it up when it lands. The mail box window calls webCheckMailBox after reload(), and the list probably takes the mails in through MailReload as they arrive. Loading on the screens that need the data keeps login itself lighter than fetching everything eagerly at login. The test creates an alliance, sends an alliance mail and waits for it. It then logs in again, drops pushes, and checks that the alliance name is not yet known. Opening the mates node must bring "Dusty Riders" in. Opening the mail box must bring the "Meeting" mail in, and the list should show the local mails plus that one.